When the PATS API refuses a cancel or a cancel/replace request with a non-zero result, the order's tracker still records that request as pending. Any later cancel or replace on that order is then blocked. A refused request should stop counting as pending, so the user can try again.

In both the cancel and replace paths, a non-zero result from the API is logged through WriteLog, and the request is rejected with CxlRejReason.BrokerOption and PatsApi.GetErrorMessage(result). The order tracker is left as it is. The tracker probably had its cancel or replace request recorded before the call, and nothing clears it on this failure branch. So the order looks as if it still has a request in flight, even though the broker never accepted one. The fix is to clear that state under orderLock before calling Reject.

In the cancel path, I find the tracker by orderId in sentOrders and, if it is not there, in heldOrders, and call SetCancelRequest(null) only if it exists. The replace path already has a tracker in hand, so I call SetReplaceRequest(null) on it, again under orderLock. I still need to check that nothing else relies on the stale pending state. A test should show that after a refused cancel or replace, a second request for the same order is sent to the API rather than blocked.